In the movie settings of the multimedia graphic, every playback option except Play and the playlist max counter is set up from the Play option's reference information. Stop, Pause, Next/Previous, Next/Previous playlist, Mute, playlist number, error-state display, current-movie repeat, playlist repeat kind and auto-play all take on Play's limits and metadata. Their own reference entries are ignored. Each option should be set up from its own reference entry, so the page shows and limits each setting correctly. Then users editing a movie object see accurate constraints for every option, not Play's.

Before `userMedia.Load(Pdata, Data)` runs, this block hands the page one reference-info object per movie option. It gets each one from `LibrarySolution.ReferenceFileFunc.GetRefInfo(DrawDataRefs, key)`. The comment says the limits reach the page before Load fills it from Data, so these objects decide how each control is set up. Right now `SET_GRAPHICMULTIMEDIA_MOVIE_USEPLAY` and `SET_GRAPHICMULTIMEDIA_MOVIE_PLAYLISTMAXCOUNTER` get their own keys. Every other setter, from USESTOP through USEAUTOPLAY, is passed the result for `GRAPHICMULTIMEDIA_MOVIE_USEPLAY`.

The cause is plain copy-and-paste. The setter name changes on each line but the key argument still reads USEPLAY. Every control in that group therefore gets Play's reference entry. The setters take distinct arguments, and `PLAYLISTMAXCOUNTER` is already wired to its own constant, so the intent was clearly one key per option. Some of these options are probably not even booleans, such as the playlist repeat kind and the playlist number. For those, borrowing Play's entry could give the wrong range or choices as well as the wrong text.

The fix is to pass each setter the `ReferenceFileFunc` constant that matches its name: USESTOP, USEPAUSE, USENEXTPLAY, USEBEFOREPLAY, USENEXTPLAYLIST, USEBEFOREPLAYLIST, USEMUTE, USEPLAYLISTNUMBER, USEERRORSTATEDISPLAY, USECURRENTMOVIEREPEAT, PLAYLISTREPEATKIND and USEAUTOPLAY. One case is different. `SET_GRAPHICMULTIMEDIA_MOVIE_USECURRENTMOVIEREPEAT_GROUPBOX` is a container for the current-movie-repeat setting, and I plan to feed it the `GRAPHICMULTIMEDIA_MOVIE_USECURRENTMOVIEREPEAT` entry too. That should hold if there is probably no separate reference key for the group box. I still need to check the `ReferenceFileFunc` constants to confirm no `_GROUPBOX` key exists that I should use.

The code itself hints at another approach. I could replace the repeated calls with a table that maps setters to keys, or with a loop. I'm keeping the explicit per-line calls. They match how the rest of the block is written, keep the fix small and reviewable, and make each pairing obvious to the next reader. A table would also have to hold method delegates for setters that may take different types, which adds indirection for no real gain.

The main edge case is lookup failure. Before, every call except the playlist max counter asked for the same key, and that key evidently existed. Now twelve new keys are looked up, and a reference file or `DrawDataRefs` collection may lack some of them, for example from an older setup. I need to check what `GetRefInfo` returns for a missing key and whether each setter copes with that result. If it returns null and a setter dereferences it, the page would fail where it used to work. The constant names also have to exist exactly as written in `ReferenceFileFunc`, or the build will tell me. No other file needs to change, as long as those constants and setters already exist.

A test should fill `DrawDataRefs` with a separate entry for each key, using different limits or labels. It should then confirm that every `userMedia` setter gets the entry for its own key. In particular, USESTOP and USEAUTOPLAY should no longer receive Play's entry. The test should check that both the group box and the current-movie-repeat control get the current-movie-repeat entry, and that USEPLAY and PLAYLISTMAXCOUNTER still get theirs. One more case is worth covering: a reference set missing one of the new keys, to pin down how that is handled.